When the mouse grabs and drags a physics body, its rotation is frozen, and it stays frozen after the button is released. A dropped object should tumble and rotate as before. If it was already rotation-locked before the grab, it should keep that lock.

Right now the mouse-down handler in AddForce records zDist and sets rb.freezeRotation to true when the grab starts. The mouse-up handler only clears the dragging flag. Nothing ever restores the flag, so every object that has been dragged once loses its rotation for good. I can't just set freezeRotation back to false on release, because a body that was already frozen by design would then get unlocked. So I save the body's own value in a field, wasFrozen, just before freezing it, and put that value back on release.

Button-up can also happen with no grab at all, for example when a click misses. In that case wasFrozen is stale or unset, so I restore only while dragging is true, and clear the flag after that. A test should drag a body and release it, then check that freezeRotation is false again.